The phone-number settings view model exposes a digit-count property misspelled as "Lenght". That misspelling spreads to the profile command and the Android settings fragment that read it. The property should be spelled correctly so callers and readers stop copying the typo.

ChangePhoneNumberViewModel builds its Prefix by stripping every "x" from the mask. It then sets Lenght to the length of the mask with that prefix removed, which is the count of digit slots. The value is right; only the name is wrong. This is a rename with no change in behaviour, so I rename the property to Length. I don't add an alias, because keeping both names would leave the typo in place.

Every reader has to move with it. The profile command compares the stripped phone number against it. The Android fragment passes it to LimitTextWatcher and uses it for the initial "0 / n" counter text. The price formatter's ignoreMaskLenght parameter carries the same typo, so I fix it at the same time. Other platforms or bindings probably refer to it too, by name or by string, and they still need a search. The compiler catches typed references but not binding strings. A test should check that Length still equals the number of "x" characters for a sample mask.